When something is saved to the saves folder by name, such as a camera tween path, loading it back by the same name should return what was written. Today Load reports nothing, even though the file is there, so saved objects cannot be restored.

In SaveLoadManager.Load<T>, the existence check is SaveFileExists(fileName), which is given the bare name. The reader that follows, though, opens Game.Saves.SavePath + "/" + fileName + saveFileExtension. The check and the read look in different places. A file written into the saves folder therefore probably fails the check, and Load falls through without reading it. The fix is to give SaveFileExists the same folder-qualified name the reader uses, Game.Saves.SavePath + "/" + fileName. I am assuming SaveFileExists appends the extension itself, since the reader adds saveFileExtension and the check leaves it off. That assumption still needs a look. I would rather not change SaveFileExists, because other callers may already pass full paths.

A test should boot the game through Program.Main after EngineLoop.Reset. It should then write a TweenCamera.TweenSave with SaveObjects under "cam", serialized with SaveLoadManager.Settings. Finally it should Load it back by the same name and assert that a point and a time survive the round trip.